The form that assigns a training curriculum to classes declares its own ShowDialog, and this hides the standard ShowDialog overloads it inherits from Form. The compiler warns about it. The custom entry point should sit alongside the inherited ones, so both kinds of call work and the warning goes away.

Today frmChuongTrinhDaoTaoGanLop declares a Public Sub ShowDialog that takes the curriculum object plus programme, faculty, cohort, major and curriculum IDs. It stores these so the Load handler can fetch the class list. The declaration has no modifier, so VB treats it as shadowing by name. That hides every inherited Form.ShowDialog overload, which is why the compiler warns that it shadows an overloadable member. I could mark it Shadows, but that only silences the warning and keeps the base overloads hidden. I could rename it, but that breaks every existing caller.

Adding Overloads keeps the six-argument signature and its callers unchanged, and it exposes the base overloads again. frmReportView has the same pattern, and VB wants all same-named members in a class declared consistently, so all of its ShowDialog variants need Overloads too. A test should check two things: the parameterised call still sets the fields before the modal opens, and the plain inherited ShowDialog can be called on a reference typed as this form.